The core porter-tracking library keeps its types in several namespaces. Job models sit under a Models sub-namespace, and the generated service client and its request/response types sit under their own service namespaces. Code in the core namespace, and any outside consumer, has to either spell out long qualified names like PorterTracking.Core.Models.PorterJob or import the service-reference namespace. That makes a plain consumer fragile: a test project that imports only PorterTracking.Core cannot see everything it needs. I want the core's public types reachable from the one PorterTracking.Core namespace, with the service reply handling behaving exactly as it does now.

Nearly every completion handler in this file follows the same pattern. It turns e.Result into a ServiceResponse through DataManager.Instance.ServiceResponse_FromJson. If that is non-null, it calls HandleServiceResponse with a record type, a key type of long and a ModificationType. The record type is almost always written out in full as PorterTracking.Core.Models.PorterJob, and the enum value as PorterTracking.Core.Models.PorterJob.ModificationType.Something. The file also imports PorterTracking.Core.ServiceReference1, which is probably where the generated client types were being picked up. Location and PorterStatus are already used unqualified, so those resolve from the core namespace or an existing import.

The root need is that PorterJob, and the service-side types the handlers touch, are moving into the PorterTracking.Core namespace itself. The generated client is losing its Porter.Tracking.Services.PorterTrackingRestService namespace wrapper, and its self-references are being shortened to match. Once PorterJob lives directly in PorterTracking.Core, the Models-qualified name no longer points anywhere, and the ServiceReference1 import has nothing left to bring in. So I drop the import and write PorterJob and PorterJob.ModificationType unqualified. That covers the handlers for resume, on-hold, stacked-job accept, reject and cancel, the task start/arrive/finish variants, postpone, manual selection, additional porter and deallocation. It also covers the DeserializeAndSaveDataSet call in the get-tasks-for-resource-for-day handler.

I could instead keep a Models namespace and add a using for it, or alias the old name. But the point is that one import of PorterTracking.Core should be enough for any consumer. Leaving the type in a sub-namespace would just move the qualification burden onto every caller. Keeping the ServiceReference1 import alongside the moved types also risks an ambiguous PorterJob or ServiceResponse if the generated code ever defines a same-named type. Removing it is cleaner.

The behaviour must not drift while I rename. Each handler has to keep passing the same ModificationType it does today. The location handler deliberately applies PorterJob.ModificationType.PorterLocationChange to Location records, and the status handler applies PorterStatusChange to PorterStatus records; both keep the job's enum, as their comments say. The secondary sign-off handler stays on TaskFinishedSecondarySignOff, which is separate from the plain TaskFinished used by job completion. Two handlers both use TaskStarted today, and I leave that as it is rather than fold anything else into this rename. The DeserializeAndSaveDataSet call keeps its DeserializationConfigs with ShouldSetUserId and ShouldRemoveOutdatedItems set to true.

Elsewhere, the PorterJob model itself and anything else declared under Models has to be re-declared in PorterTracking.Core. The generated client files have to drop their namespace blocks. Other core files that import ServiceReference1 or Models probably need the same cleanup, and I still need to search the project for any remaining references to those namespaces.

A test project that imports only PorterTracking.Core should compile and exercise the core. It should check that ServiceResponse_FromJson reads a compressed Status array into a Success response with its value. It should check that malformed or single-entry statuses come back as Failed. Payloads should round-trip through SerializationHelper as raw deflate. A dataset reply fed to DeserializeAndSaveDataSet should end up stored as typed models retrievable by id. Building that test project at all already pins down that the namespace consolidation is complete.